The managed wrapper for the synergy base class only exposes the two abstract queries, the synergy type and the list of level data. The game-side class also has virtual hooks that run when a board begins and when it ends, and mod code cannot call these through the wrapper today. It also cannot reach subclass overrides of them. The wrapper should expose both board lifecycle hooks, each taking the board, and dispatch them virtually on the native object. This matters because mods need to trigger or observe synergy behaviour at board start and end. Related buff and debuff wrappers are getting the same kind of coverage.

Right now BaseSynergyData caches two native method pointers in its static constructor, one for GetSynergyType and one for GetAllData. It wraps each in a method that resolves the virtual override on the instance and invokes it through il2cpp_runtime_invoke. That is the whole surface apart from the pointer constructor. The native class has two more public virtual methods, OnBoardStart and OnBoardEnd, which both take a Board and return void. Nothing on the managed side reaches them, so a mod cannot invoke a synergy's board-start or board-end logic.

I'll follow the pattern the class already uses. I add two static IntPtr fields and resolve them in the static constructor after il2cpp_runtime_class_init, with IL2CPP.GetIl2CppMethod taking the name, "System.Void" as the return type and "Board" as the one parameter type. I resolve by name and signature here rather than by token, and the sibling BaseBuff<T> and BaseDebuff additions do the same, so it stays consistent. Each wrapper stackallocs one IntPtr for the argument and converts the board with Il2CppObjectBaseToPtr, not the NotNull variant, so a null board goes through to native code. It then fetches the concrete override with il2cpp_object_get_virtual_method on this. After the call it runs Il2CppException.RaiseExceptionIfNecessary so native exceptions come back as managed ones.

I want virtual dispatch on the native side, not a call on the base method pointer. Concrete synergy subclasses probably override these hooks, and calling the base implementation directly would skip their logic. I also mark the managed methods virtual so managed subclass wrappers can shadow them consistently. Nothing is returned, so there is no result conversion to worry about.

Edge cases: if the native class lacks either method, the static constructor's lookup probably fails at type initialisation, so the names and the "Board" parameter string have to match exactly. A null board is allowed through, and the native method decides what that means. A null `this` is caught by Il2CppObjectBaseToPtrNotNull before any native call. The same change needs to land in BaseBuff<T>, for OnSelect and OnBoardStart, and in BaseDebuff, for ReinforceZombie and ReinforcePlant, so those wrappers line up with their native classes.

A test should check that both method pointers resolve to non-zero values once the class is initialised. It should check that calling OnBoardStart and OnBoardEnd on a concrete synergy instance reaches that subclass's override and not the base. It should also check that an exception thrown natively comes back out as a managed exception.